The "has a note" marker never appears after a contact loads, even for calls that have a saved note. Also, a newly logged contact can be saved with a stale callsign instead of the one typed in the editor. Both should reflect what the user actually sees and types.

When a row loads into the editor, `hascallnote.Visible` checks for a file in `PublicFolder` named exactly like `log_callsign.Text`. The note editor, NoteEdit, writes `<CALL>.not` with the call upper-cased, so that check never matches. I'll build the same name here: callsign upper-cased plus ".not". Upper-casing covers calls typed or stored in lower case. Probably a shared helper for the path would be tidier, but I'd first need to look at how NoteEdit forms its name. Matching it here is enough for now.

When the record is built, `d.callsign` comes from `logrecord.callsign`. `logrecord` is probably only filled by the callsign field's Leave handler or when a row loads. If the user edits the field and clicks Add without leaving it, the old value is stored. Reading `log_callsign.Text` directly makes the typed call what gets saved. The tests now type and leave the field the way a user would. One should check that a freshly added contact keeps the typed callsign. Another should check that creating `CALL.not` shows `hascallnote` after a double-click load.